The AxHost wrapper methods in the AxDVRClientKitModule namespace that pass through to the underlying control store each result in a local variable named `ret` and return it on the next line. CreateServer, GetServerByIdentifier, GetExceptionDescription, CreateServersFromFile, GetServers, CreateDecoder, CreateDownsampleFilterForCScreen and CreateExternalArchive all do this. The temporary adds nothing and makes the wrappers noisier to read and review. The goal is for these methods to return the control's result directly, with the same checks and exceptions as now and the same return types and values for callers.

Each of these wrapper methods first checks whether `this.ocx` is null. If it is, the method throws `System.Windows.Forms.AxHost.InvalidActiveXStateException` with the method's name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching member on `this.ocx`, assigns the result to a local `ret`, and returns `ret`. The local has different types across the methods: `global::DVRClientKitModule.ICkServer`, `string`, `object`, `ICkDownsampleFilter` and `ICkExternalArchive`. In every case it is only a pass-through.

There is no functional problem here, only clutter. Across eight near-identical methods, the two-line form makes the useful part, the ocx call, harder to pick out. It also hides whether any method ever does something with the result before returning it. None of these eight do.

My plan is to replace the assignment and return in each method with a single `return this.ocx.X(...)`. I keep the argument lists exactly as they are. I leave the null guard and the exception arguments untouched so that callers still see the same failure when the control is not created. I also considered a broader refactor, such as pulling the repeated null check into a shared helper. I'm not doing that. The guard's exception names the specific method, and the surrounding methods follow the same per-method pattern, so a helper would be a larger and less uniform change for little benefit. Keeping the scope to the return statements keeps the change mechanical and easy to verify.

On edge cases: the declared type of `ret` matched what each method returns, so returning the expression directly does not change overload resolution or add implicit conversions. `object` results from `CreateServersFromFile`, `GetServers` and `CreateDecoder` still come back as `object`, and COM interface results come back as the same interface. Order of evaluation stays the same: the null check runs, then the single ocx call. Exceptions raised by the COM call still propagate unchanged, because nothing sat between the call and the return. A null coming back from the control is returned as null, exactly as before.

I'll only touch the methods listed. Other methods in this class that follow the same pattern, if there are any, probably deserve the same cleanup later, but that needs a separate look. Void methods, or methods that do more than forward, should be left alone. This style of wrapper is often regenerated by tooling, so the edit may be overwritten if the interop wrapper is rebuilt. That is worth keeping in mind, but it doesn't block the cleanup.

For testing, there is no behaviour change to pin beyond what already holds. Useful checks are that each method still throws `InvalidActiveXStateException` with its own name when the control is not created, and that with a live control it returns the object the control produced, including `GetExceptionDescription` returning the control's string for a given `nhResult`. A compile of the project is the main safeguard, since any return-type mismatch would show up there.